The main form has a few readability problems that keep tripping up maintainers. The private field mirroring the "invoice number in additional text" setting is misspelled, so searching for it by its proper name fails. The Sondererlöskonto dialog is opened with a bare numeric mode argument, which gives no hint of which mode is meant. The manual-opening handler also uses a throwaway local variable. I want these tidied up so the code reads clearly, with no change in behaviour.

The form keeps a private bool, rechnugnsnummerimzusatz, that LoadSettings fills from SettingsManager.Settings.rechnungsnummerimzusatz and SaveSettings writes back before saving. The settings property is spelled correctly and the field is not, so a search for the real name finds the settings property on both sides of the round trip but never the field. I'll rename the field to rechnungsnummerimzusatz. According to its summary it is only read and written within this form, but I still need to check the rest of the file for other uses, because every one has to change together or it won't compile. Settings persistence stays the same, since the settings property name does not change.

In the Sondererlöskonto handler, FormGegenkonten.CreateInstance gets gegenkontenlist, 0, 0, and the third argument is a mode selector. FormGegenkonten already exposes ModeErloesGegenkonten, so I'll pass that instead of the literal. That documents the intent at the call site and stays correct if the mode values are renumbered later. The catch is that this is only behaviour-neutral if ModeErloesGegenkonten equals 0. I have to confirm its value in FormGegenkonten before switching. If it differs, the dialog would open in a different mode, which is a real change and not a cleanup. I'm leaving the second 0 alone, because I don't know its meaning well enough to name it.

The handbook handler creates a KonfigDB for the mandant's FactorID only to call GetProgPath once. Putting that into the path expression removes the unused-after-one-line local and keeps the File.Exists check and the cursor handling as they are.

To test, I'd check that the setting still survives a form open and close, and that the Sondererlöskonto dialog opens in the same mode as before.